In the octree quantizer, the constructor and the node methods that fold children into a parent and that walk children to build the palette are cluttered with pointless local copies. The constructor sets `lastColor` through a throwaway variable, and each loop iteration re-reads `this.children` into a local array. The code should read directly and plainly, with exactly the same quantization results, so it is easier to review and maintain.

In the `OctreeQuantizer` constructor, `lastColor` is set by first building `Color.FromArgb(0, 0, 0)` into a local `color` and then assigning that local. The comment notes this is opaque black. In `OctreeNode`, the loop that merges children into the node copies `this.children` into a local `nodes` on every pass. It then adds each child's `redSum`, `greenSum`, `blueSum` and `pixelCount`, counts it in `merged`, and nulls the slot. The palette-building loop does the same copy before recursing with `BuildPalette(palette, ref index)`. These locals add nothing. The array reference does not change during the loop, so reading `this.children[i]` directly is equivalent, and nulling `this.children[i]` writes to the same array.

I'll inline them all rather than hoisting one local above each loop. With the field named directly, it is obvious that the node's own children are being cleared. The initial colour stays opaque black. The merge loop keeps its null check, its sums, its `merged` count and the `isLeaf = true` after it. A test should quantize a small image both before and after the cleanup and confirm the palette and the pixel mapping are identical. It should also check that a reduced node has no children left.